Several methods of the Maze component start by copying `this` into a local named `mObject` and then make every call through that local instead of calling the methods directly. It does nothing: the object is the same, but it adds noise to methods that are already long, and a reader stops to wonder whether `mObject` might be some other maze. I'd like those methods cleaned up so they call the component's own members directly, with maze creation, template filling, drawing and carving all behaving exactly as they do now.

Right now `CreateMazeArray`, `GenerateFromArray`, `FillTemplate`, the no-argument `InitGrid`, `GenerateDepthFirstMaze` and `SeeTemplateArea` each open with `Maze mObject = this;`. Every later call goes through that local. That covers `Errorless`, `InitGrid(fromTemplate)`, `GeneratePrimsMaze`, `GenerateDepthFirstMaze`, `RemoveRandomWalls`, `PlaceNodeObjects`, `DrawMaze`, `GetAvailableDirs`, `PickDir` and the recursive `SeeTemplateArea`. The local is never reassigned, so every call is an ordinary instance call on the same object.

Nothing is broken. The problem is readability. A local pointing at `this` suggests the code might run on some other maze instance, and a reader has to confirm that it never does. In `SeeTemplateArea` it also makes the recursion look like a call into another object, when it is just flooding the same grid on the same component. The lines become simpler once the local is gone.

I'll delete each `mObject` declaration and call the members bare. I thought about writing `this.` in front of each call to keep it obvious that they are instance calls. The rest of the class already calls things like `GenerateFromArray(template)` and `StartCoroutine` without a qualifier, though, so bare calls match the house style. Dispatch doesn't change either way. `CreateMazeArray`, `GenerateFromArray` and `FillTemplate` are `virtual`, and calling them through `this` or bare resolves the same override that the local did. A subclass that overrides `InitGrid(bool)` or the generators probably still gets its override called, but I should check for such subclasses.

One thing needs care. The parameterless `InitGrid()` forwards to `InitGrid(false)`, and after the edit that call must still pick the `bool` overload. The literal `false` makes it unambiguous, so the no-argument method won't end up calling itself. The same applies in `FillTemplate`, which keeps calling the parameterless `InitGrid()`. In `CreateMazeArray`, `InitGrid(fromTemplate)` still passes the bool explicitly.

The edge cases are all about keeping the same behaviour. `Errorless()` still gates the whole body of `CreateMazeArray`, and the method still returns null when it fails. The `offset` setup still runs before carving. The carving flow is unchanged: grid init, then Prim's or depth-first depending on `prims`, then `RemoveRandomWalls` with `extraWallsRemoved`, then `PlaceNodeObjects`, in that order. In `GenerateDepthFirstMaze`, a template cell marked -3 is still flooded by `SeeTemplateArea` and then set to -5, and the bounds and wall checks inside `SeeTemplateArea` stay untouched. `GenerateFromArray` still sets `generating`, recreates the holder, and starts the `DrawMaze` coroutine with `yieldAfter`. No other file needs to change, because none of these signatures change.

For testing, the useful check is that output is identical. With a fixed random seed, `CreateMazeArray(false)` and `CreateMazeArray(true)` should give the same grid as before for both the Prim's and depth-first settings. A template with separate -3 regions split by a real wall should still flood each region on its own. `FillTemplate` should still build and draw the template grid, and a failing `Errorless()` should still make `CreateMazeArray` return null.